Adjustments saved from the Q7 screen, in both the Arabic and the English versions, are not recorded as journal vouchers. The rows they write to ACC_D get a voucher number and amounts, but no voucher type and no currency details. Because of this, the journal-voucher numbering used elsewhere does not account for them. When a user then opens a new journal voucher from Q1, the number its card offers may not be the one the voucher actually saves with, or may collide with an adjustment. Q7 adjustments should count as journal vouchers so that numbering stays consistent and unique.

Today both FrmQAA7 (Arabic) and FrmQAE7 (English) save each adjusted grid row with a single Data_UpDate on ACC_D. It sets NumB, NumRec (from gStr1), Maden, Daen, Send, SSend and SSendE for the row whose Number matches. It never touches NoInv, NoInvE, Money, RMoney or SolM. Anything that finds journal vouchers by NoInvE = 'Journal Voucher' therefore does not see these rows. I suspect the Q1 voucher card (FrmQNE1, reached from FrmQAE1) uses that type to work out the number it offers, and that is probably where the offered number and the stored one drift apart. That needs a look when I trace gStr1, but the fix on the Q7 side is the same either way.

I plan to stamp the row as a journal voucher right after the existing update: NoInv "سند قيد", NoInvE "Journal Voucher", and the user's currency from Users_Money1, Users_RmzMoney1 and Users_SolM1, keyed on the same Number. I am using a parameterised Data_Command rather than adding more fragments to the concatenated Data_UpDate string. The Arabic literal and the currency texts could carry characters that need quoting. FrmQAA7 also does not escape its values at all, while FrmQAE7 does, so building onto either string means copying that mismatch. A separate parameterised statement keeps the two forms identical and leaves the existing update as it is. Both forms need the same statement, since the bug shows up in either language.

Some edge cases. The statement runs before Close_Net and before Ref, so it uses the same open connection. The reload that drops unsaved grid edits is unaffected. The currency comes from the current user's settings, which I take to match what a Q1 voucher would store.

The test should post a receipt so account 601 appears in Q7. It should then adjust that row once with xLang = 0 through FrmQAA7 and once in English through FrmQAE7, typing 1 into column 6 and 302 into column 7, and restore xLang in a Finally. Next it should open Q1, go through FrmQAE1's P05 into FrmQNE1, record the offered SNumRec, and save a 5/5 voucher between 101 and 601. It should assert three things: two 'Journal Voucher' rows with Maden = 1 and Daen = 1, one 'Journal Voucher' row with Maden = 5 under exactly the offered number, and no duplicate NumRec among journal vouchers.